In the scenes that have a player or a web view, the control bar and brightness panel don't fit with those parts. The player and the web view expect a bar that doesn't exist yet when they are built, and re-centring doesn't turn the player or the web pages. The scene should be built so that every part is wired together and re-centring turns everything in front of the user.

The scene builder runs its partial builders in a fixed order: Common, Gaze, Menu, Player, Web, Bookmarks, Voice, Settings, Grids. Then it activates everything it made. Settings builds the control bar, SceneCtrl, and the re-centre presenter. Web and the player want to hook onto that bar, for example to add SceneCtrlConfig and the page zoom button. They can't, because the bar is only made after they run. I could move Settings before Player, but then the re-centre logic can't see the player or the "World" object when it collects what to turn.

So I'm splitting the work into two steps. Voice and Settings move up, before Player, so the bar exists when Player and Web run. A new SettingsLinks partial runs after Bookmarks and adds the cross-links: it appends the player and World to the ResetPresenter's resetObject and wires the player and WebExecutor. I need to declare SettingsLinks as a partial so its implementing declaration in the settings file compiles. When a scene has no ResetPresenter, SettingsLinks should just return. A test should check that every web and player scene re-centres the player and World, and that the bar gets its web buttons.